The character sheet works again, so the main window should refresh the shown character's counter badges whenever the window is activated, instead of skipping that step. Hotkeys also need to keep up with the campaign: the action logs' shortcuts depend on which characters exist. Today the window registers its key bindings once, so adding or removing a character leaves the shortcuts stale until the view model changes.

The activation handler that calls SyncCounterBadges on the shown PlayerCharacterViewModel currently sits behind a CHARACTER_SHEET conditional, because that view model had been left out of the build. It is back in the build now, with the view's badge bindings updated to match it, so I drop the guard and let the handler run unconditionally. A headless test can check this: show the window, run the dispatcher's pending jobs, and confirm the badges are refreshed.

RegisterHotkeys clears KeyBindings and rebuilds them from vm.Hotkeys, but it only runs in the constructor and when the DataContext changes. Hotkeys becomes an ObservableCollection, because the action log entries follow the campaign's characters, so the window has to react when that collection changes. I could add and remove single KeyBindings based on the event arguments. It is simpler and less error-prone to just call RegisterHotkeys again, since it already clears first. I keep the subscribed collection in a field, unhook the old one before taking the new one from the DataContext, and leave the field null when there is no view model. That way a DataContext swap cannot leave a stale handler or double subscriptions. One thing to keep in mind is that OnHotkeysChanged rebuilds every binding on each change, which is fine for a short list. A test should add a character and check that its action log gesture appears in KeyBindings, and that removing the character drops it.